The lookup that resolves a connection name to its plugin ID returns the wrong identifier. The query takes the plugin ID straight from the connection-plugin link table, but callers expect the package type's plugin ID. Connection lookups by name should return the correct plugin identifier.

Today the query joins cssysConnectionInfo to cssysConnectionPlugin on ConnectionRowID and selects cp.[PluginID] together with ci.[RowID], filtered by the @connectionName parameter. The link table also has a PluginRowID column, which suggests cssysConnectionPlugin points at a row in ASCMSupportedPackageTypes by OID. So the authoritative plugin identifier probably lives on the package type, and the value in the link table may be stale, empty or a different kind of ID. I'll add an inner join to ASCMSupportedPackageTypes on spt.[OID] = cp.[PluginRowID] and select spt.[PluginID]. The column stays named PluginID, so however the code below reads results, the shape does not change.

An inner join drops connections whose PluginRowID has no matching package type. That is probably right, but the caller's handling of an empty result still needs a look. A test should insert a connection whose link-table PluginID differs from the package type's PluginID and check that the package type's value comes back.